On Mono, items added through PVContextMenu's PVMenuItems collection never reach the context menu. The menu opens empty or missing entries, and indexing PVMenuItems fails. Added items should appear in the menu, owner-drawn with their image, tag and click handler, just as on .NET.

Right now the AddRange override sets OwnerDraw on every item that is not a "-" separator, then hands the item to MyBase.Add. The typed Item indexer reads back through MyBase.Item. On .NET each MenuItemCollection wraps its owner's item list, so a second collection built on the same Menu shares that list. On Mono every MenuItemCollection probably keeps its own list, so items added through this subclass land in a private list that the menu never draws or clicks. I want to keep a reference to the owner Menu and add to and read from owner.MenuItems directly. Routing everything through the owner also keeps the indexer consistent with what the menu actually shows.

The indexer still DirectCasts to CMenuItem, so a plain MenuItem added to the owner would throw. That is unchanged. Tests should check that after AddRange, menu.MenuItems.Count matches what was added. They should also check that PVMenuItems(0) returns the item with its Tag and image, that separators are not owner-drawn, and that MenuItems(i).PerformClick reaches the item's handler.